When the MCU firmware file or the SPI flash file cannot be found, the update tool shows the same generic "file does not exist" message in both cases. Users can't tell which file is missing. The message should name the missing file, MCU or flash.

Today there are four places where a missing input file ends in UpdateLabelResult("text_file_not_exist"). Two are the MCU paths: the branch around the MCU update and the check on tMCUFlashPath. The other two are the SPI flash paths: the branch around the flash update and the check on tSPIFlashPath. All four pass the same resource key, so the label reads the same no matter which file is gone. I'll give each path its own key, text_mcu_file_is_not_exist for the MCU cases and text_flash_file_is_not_exist for the flash cases. I'm keeping the existing UpdateLabelResult lookup rather than building a string with the path, because the label text comes from keyed resources and probably gets localised that way.

The new keys have to exist in every language resource the tool loads, or the label may end up blank or show the raw key. I still need to check how UpdateLabelResult handles a missing key. I'll also look for other uses of text_file_not_exist before deciding whether to keep it. To test, I'll point each update at a path that doesn't exist and check that the label shows the right text and that the controls are enabled again afterwards.